Email indexing fails with "user matched, but osserial not" when a library config records no machine serial at all. The other precheck already treats a missing serial as allowing any machine, so this should too. Also, a failed subset crawl leaves the indexer unfinished and its temp files behind.

In the email path the check compares libConfig.osSerial against String.Empty and then against ConfigMgr.getOsSerial(). A null serial is not equal to String.Empty, so it falls through to the mismatch and email indexing is refused. preCheckOk treats an empty or missing serial as "any machine", and that is the behaviour wanted here. Rather than only flip the comment, I'll add an explicit null test ahead of the empty test. I'm not switching to String.IsNullOrEmpty, so the existing comparison style stays. A test should null out osSerial in the saved library config, drop a new .eml into the store, run a full email index, and expect no error and the new message found.

Separately, when crawling a subset throws, the catch only logs, nulls mgr and returns false. It leaves the index operation open and temp data on disk. I'll call mgr.indexCancel() and mgr.cleanupTemp() before dropping the reference. The calling loop should also dispose the SingleLibIndexer in a finally, so an escaping exception no longer skips Dispose.